The grid double-click test on the group accounting form only ever has one subgroup on the master account. It would still pass if the double-click loaded the first row, or any fixed row, instead of the one clicked. A second test does use two subgroups, but it reaches the edit through a single click and the toolbar Edit button, so the two tests overlap without either covering the case that matters. I want one test that double-clicks the second of two subgroups. It should check that the edit tab opens on that row's data, that saving updates only that row in the database, and that the grid shows the saved value.

Right now ContabilizacaoDaRubricaEditadaPeloDuploClique sets up one CONTA_ESTRUTURA row, group 901 with the single subgroup 1 ('Proventos'), and one GRUPAMENTO_CONTABILIZACAO row at 100 percent. It picks plan T5 and group 901 through PL1_Change, selects row "1" and fires grCot_DblClick. It then checks that SSTab1 moves to tab 1 and that txDenomContaMestra shows 'Encargos'. After that it types CR9 into txCentroResultado, saves, and checks both the database and column 5 of the grid. ContabilizacaoDaRubricaEditaOSubgrupoEscolhido inserts two subgroups, 'Proventos' and 'Horas extras'. It selects row "2", fires grCot_Click and presses TB_EDITAR. It checks txDenomSubGrupo, saves, and counts the subgroup-2 row at 60 percent.

The weakness is in the first test. With only one row in the grid, selecting row "1" and double-clicking can't tell a correct handler from one that always loads the first row or ignores the current selection. The second test has the data to tell them apart, but it never goes through the double-click. So the double-click path can load the wrong subgroup's row and no test would catch it.

My plan is to merge the two into one test under the double-click name. I keep the two-subgroup setup from the second test, select row "2" and fire grCot_DblClick instead of the click plus toolbar Edit. Then I assert everything both tests asserted before. The tab switch and 'Encargos' show the double-click opened the edit view. 'Horas extras' in txDenomSubGrupo shows it loaded the second row and not the first. The database count on subgroup 2 with reserve CR9 and percentage 60 shows the save wrote to that row and kept its own percentage. Reading column 5 at Linha(f.grCot, "2") shows the grid refreshed the right line. Keeping two near-copies of the same setup adds nothing, and the merged version is strictly stronger for the double-click.

The catch is that the click-then-TB_EDITAR route loses its dedicated test. I expect both routes load the form the same way, but I still need to check that in the form before I decide the double-click test is enough. If the toolbar path loads the row differently, it deserves its own test again.

Some details to keep. The test ends by setting gcoPercentual back to 100 for every T5 row. I keep that so the percentages it left behind don't affect the later tests in the class, which probably share the database. The database assertion matches on gcoCodSubGrupo = 2 and gcoPercentual = 60 as well as the reserve. That way a save that wrote CR9 onto subgroup 1, or overwrote the percentage, fails the count. The grid check has to find the row by its key "2" and not by a fixed index, because the grid may reload and reorder after saving.

What the test has to pin down, then, is the whole double-click journey for a row that is not the first. The edit tab opens with the master account and that subgroup's name, the change is saved to that subgroup's row alone, and the grid shows the new centre code on the same line afterwards.